When the site runs on a non-standard port, the JavaScript embed that Pay/Code.aspx returns breaks. The recharge link, the ad image and the ScriptCode.aspx script tag all point at the bare host with no port, so they miss the server. Each of these URLs should reach the host and port the page was requested on.

Right now the handler picks an ad image from the id and then writes document.write calls. Three of them build an absolute URL as "http://" plus Request.Url.Host, which is only the host name. On port 80 that works. On any other port, such as the 8080 the test server probably uses, the anchor, the img src and the script src all fall back to the default port and fail. I'll compute a single host string once and use it in all three places. It is Request.Url.Host when Request.Url.Port is 80, and Request.Url.Authority otherwise, so the port is carried along. Authority alone would likely give the same result on 80, but the explicit check keeps the current output exactly unchanged there. The scheme stays a fixed "http://", so I'm leaving HTTPS alone.

The test for this should check the full absolute href and script src, including the port. Checking only path suffixes would miss a missing port, since "/pay/ScriptCode.aspx" passes either way. The test should also pull the img src out of the generated script with a regex and request it, expecting status 200, so the image URL is proven to resolve rather than just match a string.